When the saved settings hold an interval time or rest time that is not among the listed choices, the interval and countdown dropdowns open with no selection. They should fall back to the first entry, so the settings screen always shows a usable value.

Today the constructor loads the saved settings and sets intervalIndex by looking up set.IntervalTime in intervalSource with IndexOf. It sets countdownIndex by looking up set.RestTime in countdownSource with Array.IndexOf. The existing comment already says IndexOf returns -1 when the stored time is not one of the listed values. That -1 goes straight into the index, so the bound dropdown probably shows an empty selection, and saving may then write back an odd value.

The plan is to clamp both lookups with Math.Max(0, …) so that -1 becomes 0 and the first entry is selected. Valid indices stay as they are. Clamping at the point of assignment is simpler than special-casing -1 in the property setters or in the view. I'll extend the comment to say the first entry is picked. Tests should cover three cases for both fields: an unlisted value gives index 0, a listed value keeps its own index, and a value equal to the first entry gives 0.